The HXGripper_HC driver code is hard to read because nearly every guard is written as a throwaway boolean (flag, flag2, flag3, flag15 and so on) and then tested on the next line. Examples are the !Connected checks, the nonzero return-code checks, the Y_Roller name checks and the IsRotateAxis check. The names carry no meaning and make reviewing the motion and connection paths tedious. I want these conditions written inline so each branch says what it tests, with behaviour exactly unchanged. The sibling gripper and support drivers are getting the same cleanup.

The HC gripper driver wraps almost every condition in a local bool with a meaningless name and tests it one line later. This happens in the close path after StopCheckAxisStatus, in the three retry loops that bail out with -1 when !Connected, and in SetAxisParam, which checks Connected, the return of writing 3 to register 18010, and axis.IsRotateAxis. It also happens in the homing routine around the Y_Roller mode switch and its finally block, in the velocity and home-velocity setters, in MoveAbs and RotateAbs, and in the status read from register 18001. None of these locals is used twice. Each exists only to feed a single if, so it adds noise and no information.

Readers of this code care about the guards. They need to see that a disconnected device returns -1, that a nonzero code from PAR0_WriteSingle or PAR0_Write32_2Reg is passed straight back, and that only the axis named Y_Roller switches modes. Hiding those behind flag2 or flag15 makes a reader jump back a line every time. The plan is to put each condition directly into its if. I considered renaming the locals to something descriptive such as notConnected or writeFailed. That would still leave an extra line per guard, and the expressions are already short and self-describing, so inlining reads better.

Behaviour has to stay identical, and I need to check evaluation timing. Each local is assigned immediately before its if, with at most a declaration of result in between, so reading Connected or axis.Name inside the condition happens at the same moment as before. The finally block in homing has the same property: the name check still runs on every exit path, including errors and timeouts, so mode 3 is still restored on Y_Roller. Connected is probably a property that may query the transport. Each condition still reads it exactly once, so inlining doesn't add calls.

Some methods keep a separate int result that is declared after the flag and assigned in both branches. In the close path, in SetVelocityDPS and in both home-velocity setters the declaration of result currently sits between the flag and the if. Removing the flag line just leaves result declared right before the if, which is fine. I keep the existing structure of single-exit versus early return. Converting those to early returns would be a separate and riskier refactor, and it would mix style changes with control-flow changes.

The sibling drivers HXGripper_DH, HXGripper_RM and HXSupport_EbyteDAQ use the same pattern, and they get the same treatment alongside this file for consistency. In the DH driver this covers the attribute lookup, the PortParam/IP link selection and the localized socket-timeout message check. In the RM driver it covers the timeIn > 10 abort. In HC itself I should search for every remaining boolean local named flag followed by a number, so that none is left half-converted. I also need to confirm that no flag variable is referenced later in any method, which would break the build. The compiler will catch that anyway.

Tests should pin existing behaviour rather than new features. With a disconnected device, SetAxisParam, MoveAbs, RotateAbs, SetHomeVelocity and SetHomeVelocityDPS each return -1. A mocked register write that returns a nonzero code comes back from the setters unchanged. Homing on an axis named Y_Roller writes the mode back to 3 even when the move fails. Another axis never touches the mode register there. If the driver has no test seam for the Modbus layer, a build plus a bench run of connect, home and move is the practical check.